Right now nothing stops a user, or an anonymous visitor, from posting again and again within a few seconds. That allows flooding and accidental double submissions. Posts from the same logged-in user, or from the same IP for anonymous visitors, should be rejected with a clear "posting too often, try again later" error when they come too soon after the previous one.

The helpers in this Globals class give access to the current user and request context, but there is nothing that limits how often someone posts. Posting code, which probably includes the new file module's thread creation, needs one shared check it can call before saving. I'll keep the last post time in the ASP.NET cache, keyed by UserID for logged-in users and by WebUtils.IPAddress for anonymous ones. The entry expires on its own after the interval, so no cleanup or database column is needed. A rejected attempt throws a PRIBENIXException with ExceptionType.DataIsInvalid, so the existing error handling shows the message.

When HttpContext.Current is null, as in background jobs or in-process tests, the check simply returns. The cache is per-process, so in a web farm the limit only applies per server. That is acceptable. The callers still need review so each posting path calls it. A test should show that two posts within 3 seconds throw and that a post after the interval succeeds.